The expected-output strings in this printer check script mix variable-length `\x` escapes with fixed `\u` escapes. A `\x` escape silently swallows any hex-looking character that follows it, so these expectations are easy to corrupt when edited. I want every control byte written in one unambiguous form.

The `Confere` checks compare printer output with literal strings. The `Lista` case already writes `\u0011A`. If it used `\x11A`, C# would read three hex digits and produce U+011A instead of DC1 followed by "A". The `AcionaGuilhotina` and `FecharCupom` expectations still use `\x1b` and `\x11`. By my reading, each of those happens to be followed by a backslash, a non-hex letter (T, p), or the end of the string. So today they probably decode to the intended ESC and DC1 bytes. They are still one edit away from breaking: a literal such as "\x11Fim" would silently become a different character.

I'll rewrite them as `\u001b` and `\u0011`, matching the `\u001b0` already at the end of the `FecharCupom` expectation. Escapes like `\u001b` always take exactly four hex digits, so what follows them can't change their meaning. The strings should decode to exactly the same bytes, so every check should keep the same pass or fail result. No other code needs to change. The test itself is the thing to verify: it must still pin ESC+DC1 for the guillotine, and DC1, the troco line, and the ESC sequences for closing the receipt.